When I create a Hikvision controller, the result message set on the creation model does not appear on screen. The form stays silent, so I cannot tell whether the controller was created or why it failed. The message should show as soon as it is set.

Today HikvisionControllerCreationModel is a plain sealed class, and Message is an auto-property. CreateController probably assigns Message after the mediator call returns, but nothing raises a change notification. WPF reads the value once when the binding attaches and never reads it again, so the text stays empty. The fix is to derive the model from PropertyChangedNotificator, the base the view models already use, and to give Message a backing field _message whose setter calls OnPropertyChanged(nameof(Message)).

IsSuccessful is still an auto-property, so a binding on it probably has the same problem; whether the view binds to it still needs a look. The other form fields are set by the user through two-way bindings, so they do not need notification. A test should assign Message and assert that PropertyChanged fires with "Message". It should also drive CreateCommand and check that the message reaches subscribers.